The element-name validation throws errors with a bare code of 2307 and checks length against a hard-coded 72. Nothing says what these numbers mean or whether they still match the server's definitions. Replace them with the project's shared named definitions so the meaning is clear and the values cannot silently drift.

The validation method rejects an element name in three cases: it is null or empty, its length is 72 or more, or it contains a character from _invalidElementCharacters. Each case throws AleaException with the literal code 2307. Several other classes in this area are being moved off magic numbers in the same way. Flag bits become ServerConstants members, "wrong count of elements" becomes VBApiErrorCodes.MDSVBAERR_WRONG_SPEC_ARGUMENT, and the namespace URI becomes AX.ALEAURI. This file is one of the places still using raw values.

I will import Torvodex.Alea.ErrorCodes and cast VBApiErrorCodes.MDSVBAERR_WRONG_SPEC_ARGUMENT to int for all three throws. The length check will compare against ServerConstants.EL_NAME_LENGTH, and I keep the `>=` comparison so an exactly-at-limit name is still rejected. A local constant in this class would only duplicate the server definitions. This only works if the enum value really is 2307 and EL_NAME_LENGTH really is 72, so I need to check both. Tests should pin down that a name of length EL_NAME_LENGTH - 1 is accepted, that length EL_NAME_LENGTH is rejected, and that the error code stays the same for empty names, over-long names and names with invalid characters.